When a column typed as byte is adjusted to fit a sample value above 255, it becomes an unsigned 16-, 32- or 64-bit kind. Those kinds have no SQL type name, so the column then prints nothing usable. A byte column that sees 300 should come out as smallint, and one that sees 70000 as int. A value of exactly -128 in a byte or unsigned column is also left unadjusted when it should become the signed 8-bit kind. Separately, comparing a column type with an object of another type throws instead of returning false.

In the size-adjustment switch, the UnsignedInteger8 case first tests the upper bounds. Above Byte.MaxValue it picks UnsignedInteger16, above UInt16.MaxValue UnsignedInteger32, and above UInt32.MaxValue UnsignedInteger64. Only above 18446744073709551615.0 does it fall back to Double. The trouble is that byte is the only unsigned kind with a SQL name. The widened types cannot be written out, so a byte column that sees 300 stops producing something like smallint. The fix is to widen to the signed kinds instead. Above Byte.MaxValue the result is SignedInteger16, above Int16.MaxValue SignedInteger32, above Int32.MaxValue SignedInteger64, and above 9223372036854775807.0 Double. That top bound is the one the SignedInteger64 case already uses, so the two agree on where a 64-bit integer gives way to Double. The existing comment above the case needs to say that a byte widens to a signed kind, with 300 giving SignedInteger16 as the example.

I considered giving names to the unsigned kinds instead. That would make the output claim types SQL does not have, and it would only move the problem elsewhere. The UnsignedInteger16 and UnsignedInteger32 cases still widen to unsigned kinds. The comment above the 32-bit case even says a value from 65536 up to UInt32.MaxValue yields a fresh UnsignedInteger32. Those cases only arise if something produces those types, which probably never happens through a SQL name, so I am leaving their upper branches alone. Once the new upper tests are in place, the later signed-range tests in the byte case are only reached by values no greater than Byte.MaxValue. They still carry negatives to the right signed width, as before.

All three unsigned cases share an off-by-one on the negative side. A value below SByte.MinValue goes to SignedInteger16, and the final branch requires value < 0 && value > SByte.MinValue. Exactly -128 meets neither test, so the column keeps its unsigned type even though it cannot hold the value. Changing the final test to >= SByte.MinValue makes -128 become SignedInteger8 in the UnsignedInteger8, UnsignedInteger16 and UnsignedInteger32 cases alike.

Equals currently casts with (DBColumnType)obj. Passing any other kind of object, such as a string or a boxed number, throws an invalid cast exception. Collections and equality helpers expect Equals to return false in that situation, not to throw. Using obj as DBColumnType and then the overloaded == gives null for a foreign object. The == operator probably handles a null side already, since null comparisons go through it elsewhere. I still need to confirm that it does not dereference a null, or Equals would just fail in a different way.

The tests should pin down the visible outcome. GetType("byte", 1, 0).AdjustSize("300").ToString() should give "smallint", and "70000" should give "int". The existing -5 to SignedInteger8 assertion has to keep passing. I also want cases for -128 becoming SignedInteger8 from a byte, a value past 2^63 becoming Double, and Equals returning false for a non-column-type argument rather than throwing.